Several comments in AttackEffectCollider describe the history of the code rather than what it does. Examples are "追加したパブリック参照", "新しいメソッド", "取得方法を改善" and "メソッドを追加". These notes stop being true once the code is merged, and they mislead readers. The comments should state plainly what each field or method is for, and they should match the wording used in the rest of the codebase.

In AttackEffectCollider, four Japanese comments carry change-log wording. The public references block is labelled as "added". LogInitialValues is called a "new method". The EnemyHealth lookup says it was "improved". GetDamage is described as a method that was "added". None of this describes what the code does. It only records when or why the code was written, and that belongs in version history. The fix is to keep each comment's descriptive part and drop the temporal word. The result is "パブリック参照", "オブジェクトの初期値をログに記録するメソッド", "EnemyHealthコンポーネントの取得" and "現在のダメージを取得するメソッド".

I considered deleting these comments outright, but they do carry a little meaning in a file that is otherwise mostly Japanese commentary, so I trim them instead. The same wording problem exists in other scripts, for example MidiRhythmLoader, NoteComparer, SoundEquipmentMenuController, CameraController and the noteDataList debug in OnNotePlay. I am cleaning those in the same pass so the style stays consistent. Only comments change, so no behaviour moves. The only check needed is that the project still compiles.